Pressing a photo on a business card is meant to open the album on that photo's detail. The album opens, but the detail does not appear, or does not show that photo, until the photo is pressed a second time. The first press should open the album straight onto the chosen photo. That matters for the own card and for other players' cards.

Today ShowPhotoDetailPanel calls ShowUI(charId) and then fires PhotoAlbum_ShowPhotoDetailPanel and PhotoAlbum_ShowDetailPhoto in the same call. On the first press the album UI does not exist yet, so those events go out before anything listens, and the chosen picture is lost. On a second press the album already stands, so the events land. To fix this, I keep the requested picture in a field and fire the events only once the album is up. If DynamicUI's PhotoAlbum exists and IsCreate() is true, I fire at once. Otherwise OnUIInit fires them after it queries the album. A shared helper takes the pending picture, clears it and returns early if there is none. Clearing it stops a later OnUIInit from reopening a detail nobody asked for. Because the helper returns on a null picture, the old `picture != null` guard on the Pic fallback lookup is no longer needed.

One edge case: m_listPicture may still be empty when OnUIInit runs, because QueryPhotoAlbum has only just been sent. In that case the index lookup probably misses, and the detail photo has to be shown through other means. That still needs a look, along with the list panel work. Tests should check that one press of the card's slot shows the detail with that photo, for the own album and for another player's.